The console output for UI texts flattens multi-line text in two places, each with its own copy of the same replace-and-trim expression: once when reporting texts that changed since the last look, and once when dumping the hierarchy. These two must always render text identically. The duplication should go, so the console formatting lives in one place and cannot drift.

Right now the text-change reporter and the hierarchy dump each write out t.Value.Replace("\n", " | ").TrimEnd(' ', '|') or the same on t.text. The two happen to agree today, but nothing keeps them in step. If I tweak one, say to handle "\r\n", the changed-text lines and the "[testo]" lines would start showing the same string differently. I'll give the expression one home: a small static helper next to Numero that takes a string and returns it on one line, and both call sites use it. The output stays byte-for-byte the same. Newlines become " | ". Trailing spaces and pipes are trimmed, so a text ending in a newline doesn't leave a dangling separator. Carriage returns still pass through untouched. That behaviour is preserved, not fixed here.

The scene-building files are being cleaned up the same way: the Bottone wrapper, a one-line alias for Con<Button>, is dropped and its call sites inlined. That goes the opposite direction to extracting a helper, but the logic differs. Bottone added no behaviour, while this expression carries real formatting rules worth sharing. A test should pin a multi-line text with a trailing newline and check that both report paths print the same flattened string, with no trailing " |".